The private field in the Game state that remembers whether the hint was shown before a retry is misspelled as "showHintOntRetry". The typo makes the code harder to read and search. The field should be spelled correctly, with the retry-hint behaviour left exactly as it is now.

In Game, the private bool showHintOntRetry takes its value from MonoSingleton<GameController>.Instance.isHintShown when the player retries. It is reset to false in Next, Home and Level. On Enter it is passed to m_GameController.StartGame. The only problem is the stray "t" in the name. It makes the field look unrelated to the "OnRetry" idea and trips up anyone searching for it.

I rename it to showHintOnRetry everywhere it is declared, assigned and read. Every use I can find is inside this class: the declaration next to m_Level, the assignment in the retry path, the three resets and the StartGame call. Because the field is private, no other class can refer to it. The rename is purely mechanical, and the behaviour stays the same as long as every use is updated together. A stale reference would simply fail to compile. A test, if one were added, would check that a retry after a hint still passes true to StartGame, and that Next, Home and Level clear it.